The dispatch-visible wrappers across VallaRel, such as the SkinID type converter wrapper, hand back raw System.Type and System.IntPtr from GetType and AsPointer. Callers through the wrapper layer should get VallaRel.Type and VallaRel.IntPtr instead, consistent with the rest of the wrapped API.

Right now the SkinIDTypeConverter wrapper's GetType hides object.GetType with "new" and returns the held converter's type as a System.Type. Its AsPointer returns the System.IntPtr that ClrUtils.AsPointer gives for the held converter. Both hand raw framework types across the DispId boundary. Sibling wrappers in Data.Mapping, Net, Security.Cryptography, Metadata.Edm, CodeDom.Compiler and Remoting.Channels all have the same mismatch, so I am changing the declared return types to VallaRel.Type and VallaRel.IntPtr throughout. Fixing one class alone would leave the surface inconsistent.

I am changing only the signatures and leaving the bodies alone. The existing (System.Type) cast and the ClrUtils.AsPointer call still produce framework values. This only compiles if VallaRel.Type and VallaRel.IntPtr have implicit conversions from those types, and I still need to confirm that. The "new" modifier and DispId numbers stay as they are. Tests should check two things: GetType returns a VallaRel.Type describing the held converter rather than the wrapper, and AsPointer refers to the held converter.